When creating an event log reader in getEvent fails, the EventLogException that reaches callers has lost its original stack trace, so the failure appears to come from getEvent's catch block instead of the real source. Callers should see the exception with its full original stack trace.

Right now getEvent wraps building the EventLogQuery and the EventLogReader in a try block whose catch takes an EventLogException and does "throw e;". That catch does nothing except rethrow, and rethrowing the caught variable resets the stack trace. Whoever debugs a bad log name or malformed query then sees the throw point inside getEvent, not the frame that actually failed. The null or empty filter still becomes "*", and the caller still owns and disposes the returned reader.

The code offers two fixes: change the rethrow to a bare "throw;", or remove the try/catch entirely. The handler adds no logging, wrapping or recovery, so I'll remove it and let the exception propagate by itself. Exception types and behavior stay the same. A test should pass an invalid log name and check that EventLogException still reaches the caller with a stack trace that starts below getEvent.